The scene-setup code builds each list row prefab by hand, and every scene file does it a little differently. Map rows, plan rows, shop rows, gem rows and stats rows all repeat the same steps: add the row script, blank its inspector fields, add a hidden "highlight" child when the row has one, then register the prefab. This repetition should go. Every scene should build its rows one consistent way, so that no row gets its highlight wrong or misses blanking.

Today the shared helper file has `Prefab`, which only wraps a new GameObject in `Host.MakePrefab`. Each scene builds its rows separately. The adventure scenes use `Add`, `Blank` and a local `AdventureHighlight`. The plan-file row sets `highlight_obj` inline. The store scene has its own `StoreRow`. I want one generic helper next to `Prefab`. It takes the row script type and any extra components. It creates the object with `Obj`, adds and blanks the script, and then uses reflection to look up a public `highlight_obj` field. When that field exists, the helper makes an inactive "highlight" child and assigns it. Rows without the field, such as `entry_shop_item` or `ammo_message_cs`, simply get no highlight. Reflection is better here than a shared base type, because the row classes probably don't share one.

Blanking runs before the highlight is assigned, so the highlight is not wiped out afterward. The highlight lookup uses exact name matching, which is worth checking against each row type. The callers in the store, adventure and game scene files need to switch over to the new helper, and `StoreRow`, `AdventureHighlight` and the now-unused usings need to go. While I'm in this file I'll also unpack the dense ternary in the path lookup into plain branches, with the same `k < t.childCount` bound. I'll drop the unused `UnityEngine.UI` using as well. A test should check that each row prefab gets a hidden highlight child exactly when its type has `highlight_obj`, and that the field points at that child.